Vehicles can carry more storage, more equipment slots and more speed through chips, but nothing lets their storage join the drone logistics network. A vehicle's inventory stays outside supply and demand, so players must unload it by hand. Add a vehicle logistics chip, crafted from iron and cobalt like the other vehicle chips and also at the tier-one craft station, that turns on logistics for the vehicle's storage.

Today VehicleAssets.Create builds three vehicle chips through the private Chip helper: storage (BackpackIncrease, value 4), expansion (EquipmentIncrease, value 1) and speed (Speed, value 30). Each is an Equipment item in the VehicleEquipment sub-category with a two-ingredient recipe. Chip returns void, so a caller can't change a chip after it is built. The new chip needs one thing the others don't: it also has to be craftable at CraftStationT1. I'll have Chip return the group from assets.Add and append CraftStationT1 to that chip's craftableInList at the call site. The other option is another parameter on Chip just for this one chip, and that seems heavier than needed. The other chips ignore the return value, so nothing changes for them.

The chip is a LogisticChip equipable with value 0 and an iron-plus-cobalt recipe, and its id is VehicleLogistics1. I should check that WorldPrefabs.Item can supply a prefab for that id the way it does for the other chips. I'll also update the class comment to mention logistics. A test should check three things: the group exists with equipableType LogisticChip, it is in the VehicleEquipment sub-category, and its craftableInList includes CraftStationT1 alongside whatever default GroupAssets.WithRecipe sets. It should also confirm the three existing chips keep their craft lists unchanged.